The import routine that writes its report to a log file has two problems. If any table import throws, the log file is left open and may never be flushed. If a source file cannot be opened, that import is skipped with nothing written to the log. The log should always be closed properly, and it should record why a file could not be opened. After a failed read, the file being read should also be released.

The top-level method creates plikLog as a StreamWriter and writes a header. It then runs Imp for each table ("XNagObEw", "XSlMiast", "XSlKth" and the others) and closes the writer at the end, before opening the log with Process.Start. Any exception that escapes an Imp call skips the Close, so buffered log text is probably lost and the file handle stays held. I'll wrap the body after the writer is created in try/finally and close plikLog in the finally. I won't catch anything there, because any error should still propagate. Process.Start stays after the finally, so it only runs when the imports finish without error.

In the per-table import, a failure to create the StreamReader is caught with a bare catch and returns silently. I'll catch the Exception and write "Nie można otworzyć pliku: " plus the message to plikLog before returning, so the report explains the missing table. In the later catch that closes the database connection and shows the error box, sr is still open. I'll close it there too. sr is definitely assigned by then, since the open step returns early on failure. A test should check two things: that a missing source file produces that log line, and that a failing import still leaves the log file closed and readable.